The date-format preference uses inconsistent names across the client. One date converter checks for ShortDateLongTime and International. Another checks for Human. The helper defaults to UsFormat. Relative "Today/Yesterday" wording and the international format should key off one consistent set of preference values, so every converter behaves the same way.

Right now this converter shows relative wording ("Today", "Yesterday") only when PreferencesHelper.PreferredDateFormatValue equals DateFormatType.ShortDateLongTime. Every other preference falls through to the GMT form. A second code path chooses InternationalFormat when values[1] is true or the preference is DateFormatType.International. Otherwise it uses the culture's short date pattern with the date separator replaced by "-". Meanwhile a sibling converter uses DateFormatType.Local for the same relative behaviour, and the helper's default becomes Local. So I'm consolidating the enum on Local for the relative/human form and Raw for the international one. I'm renaming the checks here rather than adding aliases, because several names for one meaning is exactly what caused the drift.

The comment above the relative check should name Local so it stays accurate. The enum definition and any XAML or settings that still reference ShortDateLongTime, International, UsFormat or Human need a look. Stored preference values saved under old names may also need handling. Tests should pin down three things: Local yields "Today"/"Yesterday" wording, Raw yields InternationalFormat, and values[1] still forces InternationalFormat whatever the preference.